When an access token has expired and two parts of the app check the session at about the same time, the user can be thrown out even though the session is still fine. Both checks see the expired token and try to renew it with the same refresh token. The API accepts each refresh token only once, so one of them fails, and that failure is treated as a lost session. Concurrent checks after expiry should both report the user as logged in, and no logout should be raised.

Right now, when `IsTokenExpired()` is true, `ApiService` calls `TryRefreshTokenAsync(_authenticateResponse!.RefreshToken)` and returns false if that yields null. Because the caller reads the refresh token before the call, two checks that overlap both send the same token. The real API spends a refresh token on first use and answers a reused one with 401. So the slower check fails, returns false, and probably ends the session through the logout path, which the `OnLogout` event would expose. The existing fake API hides all of this. It counts refreshes and always returns a fresh token with the fixed refresh token "r2", so a reuse never fails.

I'm changing the call site to `TryRefreshTokenAsync()` with no argument, so the refresh method owns the choice of token. That lets it serialize refreshes and notice when another caller has already renewed the session while it was waiting, instead of replaying a token that is now spent. Keeping the parameter would leave every caller able to pass a stale token, and guarding only this one call site would not stop that. The serialization inside the method still needs to be written and checked against the other callers.

The fake API in the tests has to behave like the real one, or the test proves nothing. It should record each refresh token it has seen in a set and answer a repeat with 401. Each new refresh token should be distinct ("r" plus the next count), so a second renewal also works. A short delay before the check widens the overlap so the race actually happens. The set and counter are touched from parallel requests, so they go under a lock. Reading the request body should use `await` instead of `.Result`, which means the handler lambda becomes async. I still need to confirm that `TestHandler` accepts an async delegate.

The new test logs in with a token that expires in two seconds, subscribes to `OnLogout`, and waits just past the expiry. It then runs two `IsLoggedInAsync()` calls together and asserts that both return true and that no logout fired. The existing refresh test should still see exactly one refresh.